The gRPC structure tests assert against an Orders service that sits in the test project's own namespace, under the test module's service listing. The Orders service now lives in the Example project instead, under the Example.Grpc namespace. The tests need to look for it under the Example module's listing and expect that namespace. The listing must also reliably include the Example assembly, so the tests keep verifying the real service definitions rather than a stale local copy.

Today the listing test asks `{Module}/services` for a service named OrdersBase and expects the namespace "BuildingBlocks.ServiceContracts.Tests.Grpc". The single-service lookup through "services/orders" expects the same namespace. Now that the Orders service base belongs to the Example project, both assertions are wrong. It should be found under the "Example/services" listing, with namespace "Example.Grpc". The method list of GetOrder and ListOrders and the 404 for Invoices should stay as they are. There is a subtler issue too. The service listing probably builds its list by scanning the assemblies already loaded in the AppDomain. A referenced assembly that nothing has touched yet may not be loaded when the first request comes in, so the test could pass or fail depending on which tests ran first.

Instead of changing the scanning logic or registering assemblies explicitly, I will force the load inside StartAsync by reading typeof(Example.Grpc.Orders.OrdersBase).Assembly. I'll add a comment saying why, so nobody removes it as dead code. That keeps the production discovery path unchanged and only makes the test's precondition explicit. The tests should pin three things: OrdersBase appears under the Example module with the Example.Grpc namespace, the by-name lookup returns the same name and namespace pair with both methods, and an unknown service still returns NotFound.